Setting a card on a notebook's card item through its Card property has no effect on the title or on which scene opens, because those still read the public notebook field. CardName also throws unless Card was assigned. A card assigned either way should drive the title, the scene choice and the name.

CardItemController keeps two fields for the same idea. The public notebook field is what the title and scene choice actually read. The private card field is what the Card property gets and sets, and what CardName reads and writes. So code that assigns Card leaves the title and scene untouched. CardName works only through card, so it throws if only notebook was filled in, for example from the inspector. The comment on the notebook field even admits that the property sets "a separate field".

The fix I want is to drop the private field and make Card and CardName go through notebook. I'd rather keep notebook than rename it, because it is public and probably serialized. Renaming it could lose values already set in the inspector. CardName still throws when neither path has set a card, and that comment stays true. A test should set Card and then check that notebook, CardName and the title all reflect it.